The host sets the whole process culture to invariant at startup, only so that its command parser reads numbers like "0.5" the same way everywhere. That global override leaks into the game code, which should see the user's real culture. Remove it, and have the touch and wait commands still accept dot-decimal numbers on any locale.

Right now Main sets CultureInfo.CurrentCulture to InvariantCulture before doing anything else. The only reason I can find for this in the host is that the "touch" command calls float.Parse on the X and Y words, and "wait" calls float.TryParse on the seconds word. Both depend on the current culture, so on a comma-decimal locale "1.5" would fail or be misread. The side effect is that everything the engine runs also sees invariant culture, which hides the user's locale from formatting and parsing inside the game. I am dropping the global assignment and passing CultureInfo.InvariantCulture directly at each parse site. For TryParse that requires the overload that takes NumberStyles, and NumberStyles.Float matches what the parse needs: sign, decimal point, exponent, and surrounding whitespace.

Other parts of the host probably parse or format numbers too, for example "show" output or save-file loading. Those still need a check for implicit current-culture use. A test should set a comma-decimal culture such as de-DE, then confirm that "touch 1.5 2.5 began" delivers 1.5 and 2.5 and that "wait 0.5" is accepted and not rejected with the usage message.